When an insert or update fails in the data layer, the model still reports success, because ResultType is set to Success regardless of whether an error message came back. Failed saves should report an error result with the standard request-error message, so callers and users see that nothing was saved.

In the insert branch, the model calls _daco.InsertData(Hash, out ExcMessage) and then sets ResultType to Enums.Result.Success unconditionally. The existing comment says exactly that: success after any insert call that returns. The update branch does the same with UpdateData. The data call reports failure through ExcMessage, but nothing reads it, so a failed save looks identical to a good one. I keep the out-parameter contract as it is and check ExcMessage after each call. If ValueConverter.IsEmpty says it is not empty, I set Message to AppMessages.err_request and ResultType to Error. ExcMessage itself stays as the data call left it, and I update the comment to match the new rule.

Putting the check in both branches mirrors how they are already written, and it touches nothing else. DataSource is still assigned from the call's return value even on error. Whether callers rely on that value when a save fails probably needs a look. Tests should cover four cases: insert and update with an empty ExcMessage still give Success, and each with a non-empty ExcMessage gives Error along with the err_request message.